Page up and ResPrev in the thread view scroll two lines farther than page down and ResNext. With 20 display lines, that is 21 lines up against 19 down. Paging back and forth therefore drifts, and the user loses the line of overlap that should stay visible from the previous page. Paging in either direction should move the same distance and keep one line in view.

Right now PageUp and ResPrev call m_MainList.Scroll with -(DisplayLines + 1). PageDown and ResNext use DisplayLines - 1. The comment describes this asymmetry, but it means a page up followed by a page down does not return to the same position. Going up also skips past a line instead of leaving one line of overlap. The fix is to make both upward cases -(DisplayLines - 1) and to reword the comment so it describes the symmetric behaviour. I'm keeping the existing Scroll call with the same flags and only changing the amount. The alternative of widening the downward step would throw away the overlap line.

I need to look at small heights. When DisplayLines is 1, the step becomes 0, so paging would not move at all. I should check whether DisplayLines can be that small, or whether Scroll clamps or handles a zero amount, and decide if a minimum step of 1 is needed. A test should confirm that PageUp after PageDown restores the original top line. It should also confirm that ResPrev moves exactly the same amount as ResNext.